Each PC5 config class's SerializeBinary allocates its output buffer with a hard-coded byte count. That count duplicates the class's DefaultSize. If a layout changes and only one of the two is updated, the serialized length drifts from the declared default size. The buffer length should come from a single source.

In this file, two SerializeBinary overrides allocate literal buffers of 52 and 41 bytes. One comment already states that 41 is 5 + 3 * 12, "matching DefaultSize". The other config classes in the namespace do the same thing with 0x17, 0x20, 50, 16, 8, 46, 42, 745, 120, 41, 20, 49, 35 and 18. Each literal is a second copy of a number the class already declares as DefaultSize, so the two can drift apart unnoticed. The fix is to allocate each buffer as new byte[DefaultSize]. I am not computing the length from Size, because the comments say the output is always the full layout whatever Size holds. The written offsets still fit only if every DefaultSize really equals the old literal, so I need to check each class's DefaultSize value first.

Behaviour should not change. Size is still written as-is, and the comments noting that DeserializeBinary does not read it back still apply. Nested SerializeBinary calls that copy into fixed offsets, such as mask, filter, transform and timeout, still need their child lengths to fit inside DefaultSize. A test should assert, for every config, that SerializeBinary().Length equals DefaultSize. It should also round-trip a default instance to confirm the bytes are unchanged.